The PinpointXml menu code no longer builds against the shared menu helper. MenuUtil.UpdateRecentFiles now expects extra arguments beyond the menu item, file list and click handler. The recent-messages and recent search-and-filter-settings submenus should keep filling exactly as they do today.

The method fills two recent-file submenus. It raises OnRecentMessages_Needed and OnRecentSearchAndFilterSettings_Needed to collect the lists. It then passes each list to MenuUtil.UpdateRecentFiles along with the submenu and its click handler, mnuMenuFileRecentMessage_Click or mnuMenuFileRecentSearchAndFilterSettings_Click. The shared helper's signature is probably changing in the same pass as the namespace tidy-up in the Json UI project. It now takes two further parameters after the click handler, and the three-argument calls here stop compiling.

This form has nothing new to offer for those slots, so I pass null for both. That should keep the current behaviour, but only if the helper treats null as "no extra behaviour". I still need to check how it handles them. Adding an overload in MenuUtil would also work, but it splits the API. Every other caller of UpdateRecentFiles in the solution probably needs the same adjustment. A test should confirm that both submenus still list their files and still route clicks to the right handler.